When a user's conversation state is loaded back through the data contract serializer, the reminder checks misbehave: a movie that is due for a reminder is no longer offered. Reminders and suggestions should work the same on a loaded user as on a freshly created one.

UserConversations keeps _parisTime in a readonly field that is set only in its constructors. The reminder checks compare against it. Only [DataMember] properties are persisted, and the data contract serializer runs no constructor when it reads an object. So on a loaded user _parisTime stays at default(DateTime), and every check against it gives the wrong answer. HasMovieToSuggested probably fails for a reminder that is ready. Calling DateTime.Now inside each check would change the documented meaning, which is the moment the instance was built. To keep that meaning, I drop readonly and rebuild the field in an [OnDeserialized] callback with the same Romance Standard Time conversion the constructor uses. On a host without that zone this still throws TimeZoneNotFoundException.

A test should round-trip a user through DataContractSerializer with a ready reminder and assert that HasMovieToSuggested is still true. The same test can round-trip some status enums. Other state that deserialization leaves unset also needs a look. The contact propagation lists can come back null, and their Add methods should assign the new list back to the property. BookedDateIsPast compares against tomorrow's time of day rather than its date. That deserves a test case for a booking tomorrow evening.